Every shape object's parameter setter ends with the same hand-written four-call sequence to rebuild and re-place its outline. The circle, arc and ellipse each sample their outline from ZalnotraRecord.Arc with their own copy of the clear/offset/close-marking loop, and the copies already differ slightly. A fix to rebuild order or closed-outline marking has to be made in many places and is easy to miss in one. I want that behaviour defined once and shared by all shapes. The vertices, vertex types and placement each shape produces must stay exactly as they are today.

Today each setParam does the same thing: it stores its fields and then calls resampleVertexs, normalizeVertexs, SetActionMatrix and transMatrix in that order. That covers the point (position), the line (start, end), the spline (control points, closed flag, scale), and the circle, arc and ellipse. The sequence is repeated word for word six times. The order matters, because normalizing has to see the fresh outline before the action matrix is set and applied. A single protected rebuildVertexs on the base class, calling those four in the same order, keeps that order fixed in one place.

The arc-based shapes repeat more than that. Circle.resampleVertexs clears m_vetexOrg and m_vetexType and calls ZalnotraRecord.Arc with m_center plus m_offset, radius along X and minor rate 1 over 0 to 360. It drops the last point, which repeats the first, then marks the first point START, the final kept point CLOSE and the rest NORMAL. Arc does the same over its normalized angle range but never drops a point or marks CLOSE. Ellipse uses m_endMajorAxis and m_minorRate and does the closing only when its span is at least 360. These are one routine with a closed switch.

I'll add setArcVertexs(center, axis, minor, start, end, closed) on the base class. It needs m_vetexOrg, m_vetexType and m_offset, so a static helper next to ZalnotraRecord.Arc would need those passed in or returned and copied, which is more churn for no gain. m_offset is added inside the helper, so callers pass the plain m_center. Each shape keeps its own angle handling, since it is specific to that shape: the arc and ellipse still push end past m_startAngle in 360 steps before calling. Circle passes closed true, arc passes false, and ellipse passes whether end minus m_startAngle is at least 360. That matches the old whole flag exactly. The spline and line keep their own resampling; only their setter tails change.

On edge cases, the helper's closed branch removes the last point and marks the new last index CLOSE. That is exactly what circle did unconditionally and what ellipse did under whole, so the count and types should be identical. The marking condition nests closed ahead of the index check, so an open arc can never get a CLOSE mark on its final point. If Arc ever returns very few points, the removal behaves as it did before; I am not changing sampling density or degenerate handling here.

In the same pass, the ear-cutting code drops its private SignedArea and calls Repetrel.ActionObject.SignedArea. That shared version needs a look to confirm it has the same sign convention. The orientation check decides whether corners are reversed, so a flipped sign would silently change every triangulation.

For tests, I want to capture m_vetexOrg and m_vetexType before and after for several cases: a circle, a partial arc, an arc whose end angle is at or below its start, a full ellipse, a partial ellipse, and each of these with a non-zero m_offset. They should match point for point, including the single CLOSE on closed shapes and none on open ones. I also want to check that calling each setParam leaves the same action matrix and transformed vertices as before, so the rebuild order is confirmed unchanged.